Several managers that read comma-separated config files (particle file ranges, atlas sets, PVP titles, shader specifications) each repeat the same boilerplate: load the text asset, open a reader, loop over lines and split on commas. The reading should be shared so every manager just gets split lines, cutting duplication and keeping parsing consistent.

Today the CParticleFileConfigManager constructor loads CONFIG_FILE through ResourceLocator.LoadTextAssetImmediately and returns early if the asset is null. Otherwise it wraps asset.text in a StringReader, reads line by line, and splits each line on ','. Rows with fewer than three fields are skipped. The rest become m_entries[id] holding the name and a range parsed with the invariant culture. AtlasSetManager, CPVPTitlesManager and ShaderManager repeat the same load, read and split loop almost word for word. That is why I want one helper on ResourceLocator that returns the split lines as a list, or null when the file is missing.

Returning null rather than an empty list keeps the early-return branches as they are, including ShaderManager's "no shader specifications" log. I keep splitting plain, with no trimming or blank-line filtering, so each caller's checks stay the same. A blank line still gives a one-element array and is skipped by the length check. Once the loop moves out, this file no longer needs System.IO. A test should pin down that a missing file leaves m_entries empty, that short rows are skipped, and that ranges still parse with the invariant culture.